When a protocol request fails, for example a device detail query that returns no result, the only thing callers can catch is the broad TORTAVIAException. They cannot tell protocol-level failures apart from other errors. The -50339 protocol error should also count as a protocol failure.

Today TORTAVIA50339Exception derives straight from TORTAVIAException and sets ExceptionID to ProtocolError50339 (-50339) in its constructor. Any other protocol request failure has no type of its own. Code that wants to handle "the protocol request failed" has two poor options. It can catch TORTAVIAException and swallow everything, or it can list each protocol case one by one. I want a middle layer: a ProtocalException that takes a message, derives from TORTAVIAException and sets no fixed ID. TORTAVIA50339Exception then derives from it. I keep the spelling as it is, since callers will refer to it by that name.

Putting the class in the hierarchy, rather than adding a flag or checking ExceptionID, lets callers use ordinary catch clauses. Because of the inheritance, existing catches of TORTAVIAException and of TORTAVIA50339Exception still work. The sites that throw, such as the device detail query when it gets no result, probably need to switch to throwing the new type, and I still need to look at those. Tests should check three things. A failed query throws ProtocalException. A -50339 failure is caught by a ProtocalException handler and still carries ExceptionID -50339. A TORTAVIAException handler still catches both.